The air transport operation form (AirtranOperFrm) does not compile cleanly. Fields are declared more than once across the parts of the form, and it pulls in namespaces that are no longer used. Also, when stepping to the previous or next record, every tab reloads for the new row except the charges (pay) tab. That tab can keep showing the charges of the row the user just left. The form should build, and stepping between rows should refresh the pay tab like the others, so users never see another job's charges.

The previous-row and next-row handlers reload every tab for the new row by setting each tab's "first" flag back to true. Those flags are boolorderfirst, boolctmfirst, boolbookfirst, boolwarefirst, boolcarfirst, boolsendfirst and boolfilefirst. Both handlers then clear the cached sub-forms such as ordfrm. The pay tab's flag, boolpayfirst, is missing from both lists, so after a row change the pay tab probably treats itself as already loaded and keeps the old serial's charges. The doc comment says the two handlers mirror each other, so the reset goes into both. I'll put boolpayfirst = true next to the others in each one rather than factoring out a shared reset helper. That keeps this fix narrow. A test should step forward and back across rows that have different charges and check that the pay tab follows the current serial every time.

The build problem comes from this file declaring its own copies of members. These are tabControl1, dgvBase1, entrust_serialnumber, id, serialnumber, copyserialno, dtds, booladd, tab items, all the first-load flags, the sub-form references, and lastsm, thissm and boolcopy. They are probably already declared in another part of the partial class, either the designer part or the main form file, which has thissm = "1" and boolcopy = false. I'll delete these copies instead of renaming them, since the rest of the form already uses the other declarations. The using lines for cn.tordelix.Component, cn.tordelix.Fee, cn.tordelix.BLL and cn.tordelix.Model go too. Nothing left in the file needs them.

Other parts of the form need work as well. The designer wires handlers like btndel_Click and btntren_Click that no part of the form defines. Those go in a separate part of the partial class modelled on the sea transport form. I still need to confirm that boolpayfirst is declared exactly once after the cleanup, and that the pay tab really is gated by it.